The message-center enums carry duplicate alias members: ParamEnum.TargetFrequency mirrors TARGET_FREQUENCY, and DisplayModeEnum.Once mirrors Transient. Each concept should have one name, so callers and log handling agree on which member to use. Removing the aliases must not change behaviour.

When the sensor frequency clamp pushes testFreq up to HiPMHam.MinSensorFrequency or down to HiPMHam.MaxSensorFrequency, it logs ParamValueAdjustedToClosestAllowableValue against ParamEnum.TargetFrequency. That member is only an alias that equals TARGET_FREQUENCY, so the call already passes the canonical value. The same is true of DisplayModeEnum.Once, which equals Transient and is still used by the message-box fallback in the message center. I am deleting both aliases, so every reference has to move to the canonical name or the build breaks. I am not keeping the aliases and marking them obsolete, because two names for one value invite inconsistent use.

Since the underlying values do not change, the clamping behaviour and the logged parameter stay the same. Other files probably also reference TargetFrequency or Once and still need a search. A test can pin this down: a frequency below the minimum and one above the maximum should both clamp and log TARGET_FREQUENCY.